The live-TV PIG tiles and the contents browser are being ported onto the shared TV service types, but they refer to enum member names those types lack. The tiles expect an FTA and a LiveTv profile, an unset "Max" value for antenna and service mode, and a TvPlus channel type. The browser expects TV and PROFILE_MAIN profiles and a browse service-list type. Until these names exist, those components cannot build against the shared types.

The shared enums in Tizen.TV.Broadcast.TVService.Types already serve several ported components through aliases. The profile enum has Default = Main. ChannelType has Tvplus for the multi-view plug-in. The service-list enum has SAVED for the shortcut overlay. The new PIG tile code asks for members that do not exist yet, for instance LiveTVUtil checks ChannelType.TvPlus. Same for the contents browser. The simplest fix that keeps every caller working is to add more aliases pointing at the existing members: FTA, TV and PROFILE_MAIN point to Main, LiveTv to LIVETV, TvPlus to TVPlus, and SERVICE_LIST_TYPE_BROWSE to Displayable. Renaming members in the callers would mean reshaping code shared with other components, so I would rather not.

The real value is "Max" in AntennaMode and ServiceMode, which the tiles use as an unset TV Plus mode. IP is 4 in AntennaMode and Otantv is 4 in ServiceMode, so Max = 5 sits just past the current members in both. I still need to confirm that nothing else already uses 5 in either enum, and that no switch over these enums breaks on the new value. Because aliases share their underlying value, they can collide in Enum.GetName-style logging, so those names may print oddly. A test should check that each alias equals its target and that Max differs from every real mode.